Several scene builders carry their own near-identical helpers for making a tk2d sprite from sprite names or a localized tk2d text label, and the level-select builder has two such helpers of its own. The level-select also keeps a store hook and a class comment saying the store lives in a separate file, while the store's two buttons are already built in the main routine. I want one shared way of making sprites and labels used everywhere, the level-select cleaned up to match, and the comment made true again. The scenes should come out exactly as before.

The level-select builder, MenuChoose, has two private helpers. Sprite builds a tk2d sprite from a JSON string, and when visible is false it adds a "color":[1,1,1,0] entry. Text creates an object at a position and adds a tk2dTextMesh plus a LocalizedTextMesh with the given key. The same three-step label recipe appears in HomeScene, in MainScreen's Label and in GameLevel's ContinueLabel, and raw spriteNames JSON is hand-built in several places. Kit is the obvious home for both recipes. I'm adding Kit.Sprite (params sprite names, the first one shown) and Kit.Label (name, parent, key, optional local position, returning the GameObject) and moving every caller onto them.

In MenuChoose, the title becomes Kit.Label("Title", gui.transform, "MainScreen.challenges", new Vector3(0, 4, 0)), and Text goes away. I'm keeping Sprite as a thin local wrapper rather than inlining it, because the social partial calls it with the visible flag. It now builds through Kit.Sprite and, for hidden sprites, sets s.color to alpha 0 after the component is added. I'm also giving it an optional position. That lets the social part place FacebookButton at (-7, -2, 0) and LeaderboardButton at (7, -2, 0) when it creates them, instead of finding them by name afterwards and setting localPosition. When no position is passed it falls back to default(Vector3). I still need to check that Kit.Obj with no position also leaves the object at zero, so calls that pass nothing behave the same. Setting color through the property should match the old JSON field, but I want to confirm that it really gives the same alpha.

The store hook is dead weight. OpenShop and OpenUpgradeStore are already made in the main routine with PopupShowButton. So I'm removing both the AddStore call and its partial declaration, and rewriting the summary so it lists only the social, platform and options parts as living elsewhere. I also need to check whether any file still implements AddStore. If one does, it won't compile once the declaration is gone, so it has to be deleted or its contents moved here.

A test should build the level-select scene and check these things. GUI/Title has both text components with the key MainScreen.challenges at (0, 4, 0). The social buttons sit at their positions. Any sprite made with visible false has alpha 0. The shop and upgrade-store buttons are still present. The HomeScene, options and continue-view checks should likewise confirm that labels keep their keys and positions.